The view models refer to the signed-in player through the bare name `AuthorizationManager`, and that name no longer resolves to the intended static manager in `Gardaria.Core.Infrastructure`. It is probably ambiguous or shadowed by another type or namespace. The project needs to build again, with the coins button, game-over titles and game status text still reading the current player exactly as they did before.

In this view model, `CoinsButton_Clicked` checks `AuthorizationManager.CurrentPlayerInfo` for null. If a player is logged in, it opens the `CoinsDialogViewModel` dialog. If not, it shows the "coins_login_required" error. Further down, the navbar title logic compares `GameInfo.WinnerId` to `CurrentPlayerInfo.Id` to pick the win colour and "game_you_won". It also passes that id to `GameViewModel.GetGameStatusText` when `NextRoundAvailable` is true. All of these use the short name. Probably something newly reachable from `Gardaria.Games.WordHub.ViewModel` also answers to `AuthorizationManager`, so the compiler can no longer bind the name to the static manager.

I don't want to rename anything or add a using alias per file. The least intrusive fix is to qualify each use as `Core.Infrastructure.AuthorizationManager`. That resolves relative to the enclosing `Gardaria` namespace and keeps every expression's meaning identical. The same qualification has to be applied in other places: the other view models, the purchase code, the sharing code and the `GameManager` calls that likely have the same problem. Some of those sites still need a look. No behaviour should change. A test should confirm the build succeeds, that the coins button still branches on login state, and that the winner title and status text still use the current player's id.